The response class writes and reads its XML using hard-coded element name strings such as "IDReaderResponse", "CommandName", "CommandError" and "CommandErrorText". It already has named constants for these element names, and the code comment even says the literals are meant to match them. The strings are repeated across building the tree, checking for validity and parsing, so any rename has to be made by hand in several places. A typo would silently break the wire format. I want all of these places to use the single existing definitions, with no change to the XML that is produced or accepted.

Right now `BuildElementTree` builds the response root and its three header children from string literals. The validity check and the parse routine look up the same three children by literals too. The comment in `BuildElementTree` admits that these literals are supposed to match the XmlElementName constants. So the class keeps two sources of truth for its element names: the constants and the inline strings. Nothing ties them together except that comment.

The fix is to replace each literal with the matching constant. The root uses `XmlElementNameResponseRoot`. "CommandName" maps to `XmlElementNameCommandName`. "CommandError" maps to `XmlElementNameErrorCode`. "CommandErrorText" maps to `XmlElementNameErrorMessage`. The constants already exist, so nothing new needs defining. Once they are used directly, the comment's remark about matching them is no longer needed. I keep only the part of it that describes element order and the flattening of newlines.

The real risk is a mismatch in naming. The error-code and error-message constants do not share spelling with the element text they stand for. I need to confirm their values are exactly "CommandError" and "CommandErrorText", and that the root constant really is "IDReaderResponse". I also need to check that they have the casing the other side of the protocol expects. If any value differs, this "refactor" would change the wire format. The trailing comments on each line, such as `<CommandErrorText>success</CommandErrorText>`, still describe the output correctly, so I leave them as they are. The data elements come from `CreateDataElementArray`, and I don't touch that code. It probably builds its names from its own prefix, and I may check whether it also uses a literal.

I also want to check whether the class reads the root element name anywhere when validating. If it compares the root against a literal somewhere else in the file, that comparison should use the same constant for consistency. The order of elements, the error numbers 801 and 802, and the exception messages all stay exactly as they are.

A test should build a response, serialise it, and assert the exact XML string. That string is the root `IDReaderResponse` with `CommandName`, `CommandError` and `CommandErrorText` in that order, followed by the data elements. The test should then parse that string back and get an equal object. A second test should feed a hand-written XML document using the literal element names to both the validity check and the parser. That proves older peers sending the same format are still accepted. The tests should also confirm that dropping any one header element still makes the check return false and makes the parser throw the same error codes as before.